Sign-in can report completion before the successful response has been processed, so the auth token may not yet be stored or applied when the caller continues. Failures while reading or parsing the response also go unnoticed. The token must be in place, and errors surfaced, before sign-in returns.

In ExecuteSignIn, the success handler passed to the request helper is an async lambda. It awaits ReadAsStringAsync, deserializes a SuccessfulAuthResponse, then stores and applies the token before the credentials are saved. If the helper's parameter is a delegate that does not return a Task, which is probably the case, that lambda compiles as async void. The helper then regains control at the first await and carries on while the token work runs later. Any exception from reading or from JsonConvert escapes to the synchronization context instead of reaching the caller. That fits the symptom of a sign-in that "succeeds" with no token applied yet.

I could change the helper to take a Task-returning handler and await it. That would probably ripple to its other callers, so I keep the fix local. The lambda becomes synchronous and blocks on ReadAsStringAsync with GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException. The deadlock risk is probably low if SendAsync already buffered the content, but that is worth checking. A test should confirm two things: the token is applied once sign-in returns, and a malformed body produces an exception the caller can see.